When a drawing is placed on an A1 sheet, the finish legend and the schedule below it can end up partly or wholly off the 841 × 594 mm sheet. Both should sit inside the sheet edges, with the schedule under the legend, so the drawing prints as laid out.

The existing test only checks which views get placed: the plan, then the legend named "FINISH LEGEND - A-101", then the schedule, in that order. It says nothing about where they land. The placement code probably puts the legend and the schedule at fixed offsets that don't account for their real sizes. So a long legend, or a schedule stacked under it, can spill past the sheet origin or past its top and right edges. Before touching the placement, I still need to look at how it computes those points.

I want the test to assert the geometry. The legend viewport's box outline and the single ScheduleSheetInstance's bounding box should both lie within 0 to 841/304.8 feet across and 0 to 594/304.8 feet up. The schedule's top should also sit strictly below the legend's bottom. The failure message should carry both corners so a misplacement is easy to read. To satisfy this, the placement has to size itself from the legend's outline and then put the schedule beneath it, not at a fixed spot.